Comments in the grid's editor-handling code point to bug and TFS tracker numbers, such as "bug #21489", "bug #15014" and "bug #18340". Those numbers mean nothing to someone reading the source. The comments should explain the behavior on their own terms, with no tracker references, so the code is easier to maintain. Runtime behavior must not change.

In this file, a few comments end in a tracker reference. The one above the GetCellRectDisplay call says the editor may be entered without a cell rect. The one before the GetCellDataType enum check makes enum cells use a DropDown editor. The one on the bool-with-format check routes formatted Boolean cells away from the text box. Each comment already says what the code does, so the bug number adds nothing a reader can look up. I'll remove only the parenthetical references and keep the explanatory text.

This is comment-only, so the logic of GetEditorType and the rect lookup does not change. Related comments elsewhere in the grid get the same cleanup, such as the sort and FinishEditing notes and the TFS 50525 remarks on editability. Where a comment only made sense through its reference, like the UpdateViewRange note, I'll rewrite it to state the current rule directly. No test is needed beyond confirming that the project still builds and existing editor tests still pass.